The Submittals tab does nothing useful yet. Picking a penetration category does not list its sub-categories. Checking sub-categories does not list their systems, and checking systems does not list their products and MSDS files. The three "check all" boxes have no effect, and there is no way to open a system's document or build the submittal itself. I want the tab to work end to end: the lists follow each check, a product shared by several systems appears only once, and one PDF is produced from the checked systems' documents and products, with MSDS added when "Include MSDS" is ticked.

The tab's controls are on the form, and the class already has the query helpers FindSubmitSystems and findSubmitProduct, but nothing connects them to the controls. Form1_Load binds ListPenetrating to the "penetrating1" table with code as the value. Nothing reacts when the selection changes, so CheckSub, ListSystems and ListProducts stay empty. I also found a latent failure in CountChecked. Its loop variable is a Byte running to mylist.Items.Count - 1, so an empty list gives a bound of -1, which a Byte cannot hold. Once the submittal code starts asking how many systems are checked while ListSystems is empty, that would throw. The loop variable becomes Integer.

For the category list I use the same guard ListChooseProd already uses. Setting DataSource raises SelectedIndexChanged before Form1_Load has built the tables the handler needs. So I set ListPenetrating.Tag to 0 around the binding and to 1 afterwards, and the handler exits unless Tag is 1. When it runs, it queries submit_sub_categories by main_code with a parameter, refills CheckSub, and then refreshes systems and products so nothing stale from the previous category is left.

ItemCheck is the awkward part. It fires before the check state changes, so reading CheckedItems inside the handler gives the old state. Comparing against e.NewValue by hand in every helper would spread that logic around. Instead I post the refresh with BeginInvoke, so it runs after the state has settled. One handler serves both CheckSub and ListSystems: a change in sub-categories refreshes systems and then products, while a change in systems refreshes only products.

For products I considered calling findSubmitProduct once per checked system. That would list a product several times when more than one checked system uses it. Instead I join all the checked system names into a single "or systems.system =" condition and make one call, so each product appears once. ListSafety has to stay index-for-index with ListProducts, because building the PDF reads the MSDS by the product's checked index. The three check-all boxes share one handler, which picks its list by sender and sets every item in that list. Opening a product file in Button3_Click becomes a small ProductFile helper so the submittal can reuse it. SystemDoc looks up a system's doc column and takes the part before the "#" as the file name. Double-clicking a system opens that file.

The submittal button refuses to run with no system checked and shows an exclamation message. Otherwise it creates c:\Renrilia\Pdf if needed and writes Submittal.pdf there through AddPdf. The system documents come first, then the descriptions of the checked products, then their MSDS files if msdsChk is ticked. The stream sits in a Using block so the file is released even if a document fails. A message names the finished file.

The tests should pin down several behaviours. Each category lists its own sub-categories. Checking and unchecking sub-categories adds and removes their systems; a system reached from two sub-categories shows twice. A product shared by two checked systems is listed once, and the MSDS list follows the products. Each check-all box acts only on its own list. Because the refreshes are posted, tests must pump messages after each check. The test helper for raising protected On… events should be generalized so other tests can reuse it.